Merging one PropertySet into another can deadlock. This happens when two threads merge two sets into each other at the same moment, because each thread holds one set's lock while it waits for the other's. Merge should never hold both sets' locks together, so that concurrent cross-merges cannot hang.

Right now Merge(PropertySet ps) calls ps.lockMe() and then, while still holding that lock, calls the IEnumerable<Property> overload. Going by the doc comment, that overload takes this set's m_lock. So one thread holds ps then this, while a thread doing the reverse merge holds this then ps. That is a classic lock-order inversion. I could impose a global ordering on the two locks, but m_lock is a plain object with no natural order to sort by. Taking a snapshot is simpler. I copy ps.Properties into a List<Property> under ps's lock, release it, and then merge the copy under this set's lock.

The snapshot leaves some cases to check. A change made to ps between the copy and the merge isn't seen, which is acceptable for a merge. Self-merge (ps == this) now takes the same lock twice in sequence instead of nested. The m_lock comment must say another set holds it while copying. A test should run A.Merge(B) and B.Merge(A) in a tight loop on two threads and assert that it finishes.